The daily reminder time is saved and scheduled wrongly on devices in some time zones. Picking 07:30 can store and fire at a different hour, depending on the device's UTC offset. The chosen time of day should be kept exactly as picked, whatever the device's time zone.

Both the reminder scheduling and the saved `DailyNotificationTime` build the value from `DateTime.MinValue.ToUniversalTime().Add(SelectedHour.Hour)`. `MinValue` has an unspecified kind, so `ToUniversalTime` treats it as local time. West of UTC, that shifts the base by the offset, and the picked hour moves with it. East of UTC, the result would fall below the minimum, so it is probably clamped. The result therefore depends on the device's zone, which contradicts the comment that only the time of day matters.

I will drop the conversion and add the hour straight to `MinValue`. I also have to pass `TimeSpan.Zero` to the `DateTimeOffset` constructor. If I leave the offset out, an unspecified-kind value is taken as local. For zones east of UTC, that would probably throw, because the UTC equivalent falls before the minimum. Both call sites need the same fix, so the saved value and the scheduled value match. A test should set the local zone to both a positive and a negative offset, and check that 07:30 gives 0001-01-01 07:30 with a zero offset.